In the options form, changing the date format or depth format reads the selected time zone into a local variable that is never used. That value can fail when no time zone is selected. The handlers should only save the format and raise the display event.

When the selected date format differs from the current one, the handler stores it through CALVERENRegistry.Instance.SetDateFormat. Then, if mbDisplayEventSetted is true, it sets szSelectedTimeZone from comboBoxTimeZone.SelectedItem.ToString() before calling mdisplayEvent. The depth-format branch does the same after SetDepthFormat. In both places the local is never read. It looks like text copied from the time-zone handler. Besides the clutter, it calls ToString on SelectedItem, which probably throws if the time-zone combo has no selection. That would block the display event for an unrelated setting.

I am deleting the line in both branches rather than guarding it with a null check, since nothing uses the value. Everything else stays the same: the comparison, the registry write, and the event raise with this and an empty EventArgs. A test should change the date format and the depth format while no time zone is selected. It should confirm the registry is updated and mdisplayEvent fires once, with no exception.